The print-preview part keeps its own partial copy of the FatturaPA v1.2 header classes, `FatturaElettronicaHeaderType` and `DatiTrasmissioneType`. Those copies lean on types defined elsewhere and can drift from the real schema classes that the rest of the solution uses. We are adding a preview for the simplified invoice (FSM10), which has its own classes with the same names. The preview should work from one shared definition of the ordinary invoice schema and no longer carry private duplicates. It should keep giving the same output for ordinary invoices and leave room for the simplified one.

Today this file holds the preview logic in the `clsAnteprimaStampa` namespace. That logic includes a method that works out and returns `formatoT`. The file then reopens the same namespace to declare two xsd-style classes for the v1.2 invoice namespace: `FatturaElettronicaHeaderType` and `DatiTrasmissioneType`. These classes refer to `IdFiscaleType`, `CedentePrestatoreType`, `RappresentanteFiscaleType`, `CessionarioCommittenteType`, `FormatoTrasmissioneType`, `ContattiTrasmittenteType` and others, none of which are declared in this file. So the part already depends on schema types that live somewhere else. The two local classes are just a partial second copy of a schema that probably already exists in full in `quaviRel`.

That copy is the problem. Inside `clsAnteprimaStampa`, a bare `FatturaElettronicaHeaderType` binds to the local class before any imported one. Anything this part deserializes or passes around is therefore a different CLR type from the one the rest of the solution produces, even though both map to the same XML type name and namespace. If the two copies ever differ, the preview quietly reads a different shape. Having two types claim the same XML name and namespace is also something XmlSerializer may reject when both end up in one serialization graph. On top of that, the new simplified-invoice classes reuse exactly these names in their own namespace, `clsSemplificataFSM10`, which makes keeping a third private copy here even more confusing.

The code offers two ways out: finish the local copies until they are self-contained, or drop them and import the shared ones. Completing them would duplicate the whole v1.2 schema in yet another place, so I am deleting the second namespace block and adding `using quaviRel;`. Once the local declarations are gone, every unqualified schema name in the file, including whatever `formatoT` is typed as, resolves to the `quaviRel` definitions. The rest of the file stays as it is.

Things to verify first. The project needs a reference to the assembly that provides `quaviRel`, and the members this file touches must exist there with the same names and types. From the removed copies, those include `ProgressivoInvio`, `FormatoTrasmissione`, `CodiceDestinatario`, `PECDestinatario` and `SoggettoEmittenteSpecified`. I also need to check that no other `using` in the file brings in a second type with one of these names, which would make the references ambiguous. The FSM10 classes sit in their own namespace and are not imported here, so they should not collide.

Alongside this, the preview form's `wbAnteprima` and `cmbModulo` become `internal` instead of `private`. That is probably so another class in the same assembly, likely the simplified-invoice preview, can load the rendered HTML and fill the module list without copying the form. The new FSM10 part gets its own schema classes for the v1.0 namespace and its own settings class, kept entirely separate from the v1.2 types used here.

A test should deserialize a real v1.2 invoice, run it through the preview, and check that the transmission format and the header fields come out as before. A second check should confirm that a simplified FSM10 document goes through its own classes and is never mistaken for the v1.2 header types.